The DSP library never opens the radio hardware. Initialising it online still leaves the device closed, shutting down never releases it, and every channel opens at a fixed default input rate whatever the device delivers. Closing a channel frees its memory while its stream, per-receiver audio outputs and DRM decoders may still be live, which can crash the block processing that runs alongside. The receiver allocation also lacks room for the new engine's stage buffers. The device should open with the library, close with it, set each channel's rate, and let channels close cleanly during streaming.

Today the init routine resets the S-meter compensation, computes it for the PID, sets service mode when online with a serial number, and returns the DSP status. The hardware is never touched. Shutdown closes each channel and the input sound card and drops WaveInHdr, but it has no device to release. OpenChannel always calls InitChannel with DefaultChannelSampleRate. CloseChannel nulls the slot and hands the channel straight to ReleaseChannelAndFree. These were workable while nothing streamed, but the new engine now pulls 12288-sample blocks per channel and feeds waveOut on its own, so all four of these need changing.

For init, I open the device with OpenDevice(VID, PID, DeviceSerialNumber) only when not Offline, and I keep its result in ExtIODllErrorCode. I don't fold it into the returned value, because callers read that return and DspLibErrorState as the DSP status. A device failure then shows up separately and doesn't look like a DSP setup failure. Offline sessions are driven from files and must not try to open hardware. On shutdown I call CloseDevice after all channels and the input sound card are closed, so no channel stream outlives the device. I still need to check that CloseDevice is harmless when nothing was opened, because shutdown runs offline too.

For the channel rate, I ask ExtIO_GetSampleRate(IdxChannel) only when DeviceOpen is set. If the device is closed or reports zero or less, I fall back to DefaultChannelSampleRate. That keeps offline channels on the documented default, and a device that hasn't settled on a rate yet can't produce a zero-rate channel. I'll update the summary comment to say the rate comes from the device and falls back to the default offline.

CloseChannel is where the real hazard is. Block processing walks Channels[] and each receiver's buffers, so freeing a channel while a block is in flight corrupts memory. I take EngineLock, which already serialises block processing against structural commands, for the whole teardown. Inside it I null the slot first so no later block sees the channel. Then I stop the channel's stream. For each of the four receivers I close its auxiliary audio output and release its DRM decoder if the receiver is active. Only after all that do I free the channel. Closing aux audio for inactive receivers should be a no-op, but I want to confirm that helper tolerates a slot that was never opened.

The engine's stage buffers live after the Receiver struct, carved out by LayoutReceiver from the sizes table. I extend that table with eleven byte counts and the slot list with the matching eleven pointers: MixOut, DecimOut, Out192k, Out48k, FrameAccum, FrameOut, FrameOutLsb, PllOut and StereoOut as complex buffers at 8 bytes per sample, then WbfmFft and WbfmHistory as floats at 4. The counts match the comments on the struct fields: 12288, 12288, 12288, 3072, 24576, 16384, 16384, 4096 and 3072 complex samples, and 16384 and 4096 floats. The two lists must stay the same length and in the same order, or every later pointer shifts.

A test should check that the slot and size lists have equal length and that ReceiverAllocSize covers the struct plus every buffer. It should check that an offline channel opens at DefaultChannelSampleRate and an online one at the device rate, with a zero rate falling back to the default. It should also close a channel while blocks are streaming and confirm nothing touches freed memory, and confirm that the device is closed only after the channels.